The reset (RAZ) routines for the different game modes each call their own assortment of per-subsystem methods: animation variants for the inventory buttons, mode-specific mission clean-ups, several differently named map, window, air-conditioning and overvehicle resets. The same subsystem gets reset in a different way depending on which mode is being left, which makes the paths hard to keep in step and easy to break whenever a subsystem changes. I want every reset path in this file to use the one standard reset entry point that each subsystem offers, so that leaving any mode puts the game back into the same predictable state.

Today this file holds several full reset routines: one that sets VarG.ModeMission to true after a superscanner reset, one that sets it to false after autoSuperscanner, a third that re-inits the scanners, and attackOUT. Each reaches into the same subsystems but through different names. The inventory is reset with ButtonItem.animECInventaire, animFromDecInventaire, animFromDivInventaire or animFromAttackInventaire, paired with InventoryManager.restoreObjects, clearObjects or RAZ. MissionGestion gets RAZonlyMissionActives, desRAZonlyMissionActives, reinitialiserMission or RAZonlyMissionActives_in. ActionsComCarte, BarreTransfert, Fenetre, climSc, ActionsOvervehicule, ActionsCarteScann and RealWorldStage all show the same spread.

The cause is drift, not design. Each mode grew its own variant of "reset this subsystem", and the differences are mostly naming, sometimes an animation. Meanwhile the sibling RAZ files are moving to a single entry point per subsystem. InventoryManager.RAZ already appears in one path here. razClim, Fenetre.razAll and dematerialiser are used elsewhere unchanged. So the standard names exist and are what the other reset files rely on. Keeping these bespoke calls means two conventions for the same job, and probably calls to methods that are no longer maintained.

I'll map every variant onto the canonical call. ButtonItem.RAZ and InventoryManager.RAZ handle the inventory. MissionGestion.deleteAll and ActionsComCarte.deleteAll clear missions and map commands, and ActionsComCarte.razLock covers the later map calls. BarreTransfert.raz keeps its existing boolean argument. Fenetre.razAll, climSc.razClim, ActionsOvervehicule.razAll, ActionsCarteScann.razListe and RealWorldStage.instance.Raz cover the rest. In the helpers, the superscan loops use Fenetre.fermer, stopProcedures uses Procedure.stopper, the transition cleanup uses updateCasesNoms, and restart_overvehicul uses dematerialiser then fermer for all three vehicles. The alternative would be a mode argument on each subsystem reset, but that only moves the divergence elsewhere. The other RAZ files clearly settle on one parameterless or single-flag call.

The surrounding structure must stay exactly as it is. The razKeepInventory and razNoFlashback guards stay, VarG.ModeMission is still assigned after the mission reset, and the calls keep their order. The superscan loops keep their bounds: detachSuperscan starts at k = 0, disableSuperscans and enableSuperscans at k = 1. I keep the boolean each call already passes where the new method takes one, for example BarreTransfert.raz(true) versus raz(false) and fermer(true) in enableSuperscans. A few swaps change behaviour, not just names. The transition cleanup no longer calls close(), enableSuperscans now closes windows rather than enabling them, and the per-mode animations on the inventory buttons disappear. I need to confirm these are acceptable and don't leave a window or transition half-open.

Other call sites need checking too. The sibling RAZ partial files are being aligned the same way. Any remaining caller of the old names like animECInventaire, RAZonlyMissionActives, improveVisibilityAll or placerThomasHorsVirtByRAZ probably needs the same treatment. Only after that can the old variants be judged unused. The canonical methods must also accept the argument shapes used here, for example dematerialiser with a bool and fermer with and without one.

A test should run each reset path, including attackOUT with both flag combinations, and pin down the end state. The inventory should be empty unless razKeepInventory is set, and no active missions or map commands should remain. Transfer bars, windows, air conditioning, overvehicles and scanner-map lists should be at their defaults, and VarG.ModeMission should match the mode. It should also check that the end state matches across modes and that no transition remains active after the cleanup.